Two failures in the POS_PC terminal communication need fixing. First, when a TCP listen timeout is configured, the timeout from one transaction can close the listener of a later transaction, so that transaction fails with ERR_PC_TCP_SOCKET_FAILED even though its own timeout has not run out. Each timeout should only end the wait it was started for. Second, a serial reply that is shorter than 8 characters or has a non-numeric length field throws an exception out to the caller. It should instead close the port and return ERR_PC_INVALID_REC_SIZE, the same as a length mismatch.

Right now, when POSPC_TCPCOMMU_SocketListenTimeout is non-zero, the listen path starts a thread on StopMe. StopMe is a plain ThreadStart with no argument, so after sleeping it can only act on the static DllListennerDescriptor. Suppose a transaction's Accept returns early and a new transaction binds a fresh listener into that field before the old timer wakes. The old timer then closes the new listener, and the new Accept throws. My fix is to hand the timer the specific Socket it guards, using a ParameterizedThreadStart that calls a new StopListener(object). StopListener closes only that socket. It clears DllListennerDescriptor only if the field still refers to that same socket, so a newer listener is never nulled out. I leave StopMe as it is, but I still need to check whether anything else calls it.

Some edge cases need care. The timer may fire after Accept has already succeeded. Closing the listener at that point should not touch the accepted TransactionAcceptDescriptor, because it is a separate socket. The old socket might also already be closed or disposed by other code, so the close stays inside a try/catch that swallows the error, the same way StopMe handles it. The field check and close are not atomic, but the only thing the check decides is whether to clear the field.

On the serial side, Convert.ToInt16(rec_data.Substring(0, 4)) throws ArgumentOutOfRangeException when the reply is too short and FormatException when the length field is not numeric. Neither existing catch handles those, so the exception escapes to the caller, although the port was already closed right after ReadLine. I am adding catches for both that close POS_Serial_Port and return ERR_PC_INVALID_REC_SIZE, and updating the comment to match.

Tests should cover both fixes. One runs two back-to-back TCP transactions with a short timeout and confirms the first timer does not break the second Accept. Another sends a short reply and a reply with a non-numeric length field, and confirms each returns ERR_PC_INVALID_REC_SIZE with the port closed.